When a message is logged from a thread whose name needs escaping, such as "Zähler", the log gets an extra "Invalid String value" error record along with the message. The thread name should be escaped quietly, without that extra error record.

Right now getOptionalEscapedThreadName passes the current thread's name through escapeOptional, like any other plain field. The name can be null or any text. A name with characters like "ä" probably makes escapeOptional write its error record, and that record holds the thread name again. So every log line from such a thread triggers a second, noisy record about the same name, and that record may in turn need escaping. Thread names are ordinary input here, not a fault worth reporting.

I will keep the same check but drop the error path. If needsEscapes reports the name is fine, I return it unchanged. Otherwise I write it with LogSerializerTools.writeString into a StringBuilder and return that. I still need to confirm that needsEscapes handles a null name the way escapeOptional did. The test should log from a thread named "Zähler" at Trace level, then check that the message appears and that "Invalid String value" does not.